Today only components can be sized by a layout. A plain FluxView placed in a layout, such as a video canvas or an image view, has no layout settings. It is always treated as fixed size and cannot fill its parent, take a weighted share, be reserved, or expand to the UI area. Such views should be able to carry the same per-child sizing settings that components already have, so layouts can size them properly.

FluxLayoutParam currently mixes two concerns. It holds the settings a parent uses to size this item: WidthResizePolicy, HeightResizePolicy, Weight and ExpandWidthToUIArea. It also holds the settings the component uses when it acts as a layout for its own children: Type, Align, padding, ItemGap, Priority, Rearrange, Omission and EnableRTL. The layout code reads sizing through ParamOf, which casts the child to ComponentBase. Any other view therefore yields null, and the fallbacks resolve it to Fixed. My plan is to move the four per-child properties into a base class, LayoutItemParam, and have FluxLayoutParam derive from it. Code that reads these properties from a component keeps compiling unchanged, and the layout can work against the base type.

For non-component FluxViews I don't want to add a field to FluxView itself. Instead I'll attach a LayoutItemParam through an extension property backed by a ConditionalWeakTable, so the value is collected along with the view. It is null until set, which matches the existing `?.` fallbacks. ParamOf must check ComponentBase first, because the component's own LayoutParam hides the extension one. The Reserved overflow path still casts to ComponentBase. A plain view marked Reserved would throw there, so that path needs a look. Tests should pin down that a FluxView with Shared width gets a weighted share, that one without a param stays Fixed, and that components behave exactly as before.